Two problems in the DWG export utilities need fixing. First, exporting a drawing whose xrefs refer back to one another, directly or through a chain, never ends: the same reference files get exported again and again. Each referenced file should be exported while it is being walked, with cycles cut off. Second, saving model areas does not produce a usable result. The target file is never written, and the viewport is not set to the chosen area. The area check for entities inside layouts also handles block references wrongly. Saving an area should write a correct target file.

In the export loop, every xref block with a relative path gets it resolved against the database directory, and then Export is called on it straight away. Nothing records which files are already being exported further up the stack. If A references B and B references A, or a file references itself, the recursion never stops. I will keep a set of the xref files currently in progress. The key is Path.GetFullPath of the resolved path, upper-cased with ToUpperInvariant, so that relative and absolute paths, or paths that differ only in case, count as the same file. Export only runs when Add succeeds. I remove the key afterwards so the guard stops cycles on the current path without stopping the same file from being exported again from a sibling branch. Export must be an instance method for an instance field to work, which I should confirm. I also want to check whether Export can throw before the Remove call. If it can, a stale key would stay in the set.

SaveModelAreas has the object modes the wrong way round. The entity iterator opens every entity with OpenMode.kForWrite, although the loop appears only to inspect them. The viewport table record is opened with the default mode even though setCenterPoint and setWidth change it. I will open entities with the default mode and the viewport record for write. After endTransaction and closeInput, nothing ever calls save, so targetFile is never produced. I will call database.save(targetFile) at the end, still inside the try, so any failure there goes through the existing catch.

In the recursive area read, every OdDbBlockReference is descended into, whatever the _layoutId. I will descend only when _layoutId is not valid. When there is a valid layout, block references drop into the geometric-extents branch and are tested as one whole against the area bounds. The extents test itself will also require a valid _layoutId. What happens to non-block entities when _layoutId is invalid depends on the branch after that check, and I still need to look at it to be sure that outcome is intended.

Tests should cover these cases:
- a self-referencing xref and a two-file xref cycle, both of which should finish, with the top-level file exported twice and any other file once
- a diamond of references, where the shared file should still be exported from each branch
- SaveModelAreas, which should now create the target file with the viewport centre and width matching the area
- a layout containing a block reference that lies partly outside the area, which should be judged by its overall extents